The division overlay filter's pixel loops go through a throwaway float local for every channel. They compute the blended value into `a` and then copy `a` back into the image array. This is extra noise in a hot inner loop, and the same pattern sits in the sibling addition overlay filter. I want these loops to read as direct per-channel assignments. Behaviour must not change, and that includes the Infinity/NaN result when an overlay pixel is zero.

Right now each inner iteration declares `float a`, computes `percentI * img.DataX[i,j] + percent * (img.DataX[i,j] / OverlayImage.DataX[i,j])` into it, and then stores `a` into `img.DataX[i,j]`. In the colour branch the variable is reused for G and B. The temporary adds nothing. The right-hand side reads the old pixel value twice, but C# evaluates the whole expression before the assignment to the same element happens. So writing straight into `img.DataR[i,j]` (and the G and B arrays) gives exactly the same result.

I'll make the same change in both the single-channel loop and the RGB loop. I'll keep the expression text identical, including the parenthesisation and the float division. The comment explaining that a zero overlay pixel gives Infinity or NaN rather than an exception still applies, so it stays. I'm not touching the loop bounds, the `height`/`width` iteration, or the branch condition.

The addition overlay filter has the same temporary-variable pattern, so I'll clean it up the same way for consistency. A test should run both filters on small grey and colour images with known values and check the outputs are unchanged. For the division filter, it should also include a zero overlay pixel and assert Infinity, or NaN when the source pixel is also zero.